Child fields of object and array columns read as null and cannot be written. The generic record set asks the provider's object for the attribute and gets nothing back. PostgreSQL composite rows should answer these reads and writes with their real attribute values, so nested fields work through the shared code.

In the PostgreSQL row class, GetAttributeValue, SetAttributeValue and GetAttrIsNull are declared as new virtual methods. The PostgreSQL record set used to handle this itself: it cast the handle in the top field's slot to TPgRow and called GetAttrIsNull directly. That code now lives in the shared record set, which gets the object as a TDBObject and calls the virtuals declared on TDBObject. The base versions report every attribute as blank and ignore writes. Because the row's methods hide the base virtuals instead of overriding them, those calls go to the empty base methods. Every child field then reads as null, and PutChildField writes nothing.

The fix is to mark the three row methods as override. I keep their bodies as they are, including returning IsBlank with a zero AttrBuf when FBuffer is unset. I also still need to check the other providers' object classes for the same hiding. A test should read a nested composite attribute such as B.C through the record set and check that it is not null. It should write one through PutChildField and read it back, and confirm that a missing row still reads as null.